The class `CharacterInputComponent3` has an unclear, numbered name that says nothing about its job. Its job is driving zoom through a `DriverZoomView`. Rename it so the name states that it handles zoom input. Every binding, build site, field and parameter that refers to it should use the new name, and behaviour should not change.

Right now `MainSimulation` binds `CharacterInputComponent3` in the container and builds it. It stores the result in a local named `characterInputComponent` and adds that to `enginesRoot`. `MainSimulationMultiplayer` builds and adds it the same way. `WeaponController` keeps it as its `Events` field and takes it in `Initialize`. The class is internal and sealed. It implements `ITickable`, `IInputComponent` and several other interfaces, and it holds an `activeInput` of type `DriverZoomView`. The `3` suffix hides all of this, so I'm renaming the class to `ZoomInputComponent`. This is a pure rename, with no change to its interfaces or to the order in which it is registered and built.

The `BindSelf` and `Build` calls are type-based, so they have to move to the new name along with the declaration. I'll leave the local `characterInputComponent` as it is, which keeps the edit small. Other callers probably refer to the old type too, so I still need to search the whole project for any leftover use of `CharacterInputComponent3`. A clean compile is the real check. A smoke test should confirm that zoom still responds and that weapons still receive their `Events` reference.